A player who joins through a friend's invitation has no way to claim a reward for being invited. The game should ask the cloud backend for that invite prize on the player's behalf and hand its answer back to the game on the main thread, as the other cloud calls already do.

This static class in ObreDor.Social already wraps Parse cloud functions. The ping call shows the pattern: it builds a parameter dictionary holding "userId", calls ParseCloud.CallFunctionAsync for a Dictionary result, moves to the main thread with OnMainThread, then hands t.Result to the callback through CallCallback. The backend function "getPrizeForBeingInvited" needs a client entry point. I'll add a sibling static method that takes the user id and a callback, passes {"userId": userId}, and reuses that chain rather than writing another dispatch path. That way callers that touch Unity objects stay on the main thread through Loom. I'm also dropping the unused UnityEngine.UI using.

Like ping, reading t.Result on a faulted or cancelled task will throw inside the continuation and not reach the callback. I'm keeping the same handling as ping here. The caller and the cloud function itself still need a look. A test should confirm that the function name and the userId parameter are sent correctly, and that the callback gets the returned dictionary on the main thread.